The per-entry threat evaluation loop in the highlighting code names the current path entry with a single letter, `e`. The loop body is long and nested: line-of-sight checks, concealment checks, noise and jump-down checks, and side-adjacency checks all read that variable. A one-letter name makes this block harder to scan and review, and it is easy to confuse with other short names. I'd like the loop variable given a descriptive name, with every use inside the loop updated to match, while the behaviour stays exactly the same.

The loop walks `path.Entries` by index. For each entry it resets three flags, `triggersVisual`, `triggersHearing` and `triggersFieldOfView`, then iterates `mHostileEntities.Values`. Inside that inner loop the current entry is read in several places. Its `Position` builds the `LosEntity` target for `EvaluateWithSideStepping`. Its `Position` and `Link` feed the concealment checks `IsConcealedAtPosition` and `IsConcealmentAbilityLostWhileHeightTraversal`, together with `nextLink`. The same fields go into `PathEvaluator.EvaluatePositionProperties`, and the entry itself goes into `ShouldTriggerJumpDown`. Its `Position` also goes to `DoesEntityHear` under both the jump-down and the sprint noise radius, and to `IsLeftOrRightOfPosition`. All of these read a variable called `e`.

The problem is readability, not behaviour. Single-letter names like `e` are commonly read as an event argument or an exception. Here the variable is reached through deeply nested conditionals spread over many lines, so a reader has to scroll back up to learn what `e` is. Naming it `entry` matches the collection it comes from, `path.Entries`, and lets each call site read naturally, for example `entry.Link` and `entry.Position`.

I only rename; nothing else is restructured. The loop could be turned into a `foreach`, but `i` is still needed for the `i > 0` guard that skips noise checks on the start cell, and `nextLink` probably comes from index arithmetic. Keeping the indexed `for` loop avoids touching that logic. I also leave the redundant parentheses in the concealment condition alone, so the change stays a pure rename and is easy to verify.

As for name clashes, I need `entry` not to shadow or collide with any other local in this method or the enclosing scope. C# refuses to compile if an outer local already uses that name, so the compiler will catch a clash. I also have to update every single use. Any `e.` I miss will fail to compile, because `e` will no longer exist, unless some other `e` is in scope, such as a lambda parameter elsewhere in the method. That would be the one way a missed use could silently bind to the wrong thing, so I'll check the method for other `e` identifiers. Within the lines that use the entry, the occurrences are the `LosEntity` construction, the two concealment calls, the properties evaluation, the jump-down check, the two hearing calls and the adjacency check.

Nothing outside the loop body needs changing. The rename is local, and no other file depends on the name of a local variable.

For tests, behaviour has to be identical. Any existing tests of this highlighting evaluation should still pass unchanged. If coverage is thin, a useful test feeds a small path past a hostile and asserts the three trigger flags and the seen and heard sets per entry, in four cases: a position visible outside concealment, a jump-down within the jump-down noise radius, a plain step within the walk radius, and a cell beside the hostile. It should also pin that the start entry never triggers hearing and that side adjacency does not add the hostile to either set. Running that before and after the rename confirms the change is purely cosmetic.